The tracking settings object drops data in three places. A cloned settings object does not keep the diffusion window size, the reference direction angle, the parameterized flag or the remove-unfinished-trajectories option. These silently fall back to whatever the clone starts with. Loading a parameter set into the settings does not take its values from the set passed in. Serializing settings whose decision tree has been cleared can still write an old tree. Clones, loaded settings and saved settings should all match their source exactly, so tracking runs behave the same way wherever the settings came from.

The clone method copies each field by hand: the general properties, then the append, association, disassociation and division groups, then the general wexplorer options. Four members never make it across: `diffusionWindowSize`, `referenceDirectionAngle`, `parameterized` and `removeUnfinishedTrajectories`. A clone used for a parallel run or an editing dialog therefore holds whatever values a fresh instance starts with for those four. Nothing signals it. The tracker simply behaves differently on the copy. The fix is to assign them next to their neighbours. The first three go with the other general properties after `sampleWindowSize`, and `removeUnfinishedTrajectories` goes with `useModeledBasedTracking` and `useGlobalNewObjects`. A reflection-based or serializer-based deep copy would avoid this kind of omission. But the method is explicit on purpose, and the decision tree needs special handling anyway, so I'll keep the hand-written style and fill the gaps.

The parameter-loading method checks its input, returns false on the failure path, and otherwise assigns thresholds and the four operation groups. Every read goes through `learnedParams`, not through `paramaters`, the name the incoming parameter set goes by. The spelling is odd, but I'll keep it and only use it consistently. `learnedParams` is probably a member holding an earlier learned set. If so, the method compiles and returns true while copying values from the wrong object. The caller's set gets validated and then ignored. All reads should come from `paramaters`, and the comment about reading direction should name it too.

The int truncation of `MinMeanIntensity` stays as it is. The comment already documents that it truncates toward zero, so 49.9 becomes 49. Loading is not the place to change that. `divisionEnabled` sits with the disassociation block, followed by a blank line before the division factors. That layout is cosmetic and I'll leave it.

`OnSerializing` flattens `stateDecisionTree` into `serializedTree` just before writing, because the formatter cannot handle the tree itself. When the tree is null, the buffer is never touched. If an instance once had a tree, was serialized, and then had the tree set to null, the next serialization writes the old bytes again. On deserialization the discarded tree would come back. Clearing `serializedTree` in an else branch makes the written state follow the current tree. The comment needs updating to say the buffer is cleared rather than left alone. The matching deserialization hook probably already treats a null buffer as "no tree". That still needs a look so the null round-trips cleanly.

The clone method sits near other code that copies or compares these settings. An equality method or a property-grid binding, if either exists, may have the same four omissions. Those are worth checking even though only this file changes. I'll also check how the clone handles the decision tree. If it shares or skips the tree, the serialized buffer behaviour above matters for saved clones too.

Tests should set each of the four fields to values that differ from an instance's starting values, clone, and assert they survive. A small reflection-driven test comparing every field of original and clone would catch future omissions too. For loading, the test should pass a parameter set whose values differ from any stored learned set and assert the settings take the passed values. That includes truncating a fractional minimum mean intensity downward. For serialization, the test should serialize with a tree, clear the tree, serialize again, deserialize, and assert no tree comes back.